The acceptance types were renamed across the solution to say where the approver comes from: the owner's manager in the organisational structure, or a role. The acceptance access helper still checks the old per-user type. Its permission checks need to follow the new naming so structure-based approvals keep working.

The access helper has two switch blocks over ApplicationAcceptanceType. In the first, the ForUser case lets the current AcceptanceUserId act only when canApplicationAccceptForceAdvanced is also set. In the second, it grants access when AcceptanceUserId equals the user, and otherwise runs the cross-group checks before the owner check. The rest of the code now speaks of Structure. The repository sets AcceptanceUserId from GetUserManager(owner.Id, companyId) for that type. The update handler queues Structure at order 0. The controller and the e-mail routing switch on it too. So the helper's ForUser label no longer matches the type that applications actually carry, and it has to become Structure in both blocks. The logic inside each case stays the same. I could keep ForUser as an alias of the same value, but two names for one meaning would drift apart again, so I rename it outright.

I also need to look for any leftover references to ForUser or User elsewhere, and for stored or serialized values that depend on the old names. Tests should pin down that, for a Structure application, the manager set as AcceptanceUserId passes the second check. In the first check, that manager passes only when canApplicationAccceptForceAdvanced is true. ForDeputy behaviour stays as it is.